The online tests reach straight into the fake Google Play layer. They push messages and invitations in by hand, insert waits to let them land, and read the list of sent messages directly, so they do not read like a player's session. They also stop early. The open challenge is only played as goats up to one placement. Joining a listed player, declining an invitation, the special-powers setting on an invite, and a peer match played through to a result are not covered. I want these online flows driven and checked through the same script and screen view the other tests use, each one carried to its outcome.

Today the online tests mix two styles. Moves and clicks go through `p.Do`, but the peer is faked with a local `FromDave` helper. That helper asserts that `PlayGamesPlatform.DeliverMessage` accepted the bytes. The invitation comes from `PlayGamesPlatform.DeliverInvitation("Dave", 1)`, followed by a "wait 1" so the invite page appears. The outgoing side is checked by looking for "PM:13" in `RealTimeMultiplayerClient.sentMessages` after the fact. Every injected message needs a wait before anything can be asserted. A failure then says nothing about which step of the exchange went wrong, because the sent message is not tied to the move that produced it.

I'd rather keep the whole conversation in the script. A peer message, an incoming invitation (with or without powers) and joining a listed opponent become steps of `p.Do`. Anything the game sends then shows up in the returned view as a "sent:" line. Keeping `FromDave` and adding more helpers like it would be the obvious path, since the code already leans that way. But it keeps the test coupled to the fake's API, and it needs the same wait dance for every message. With the script approach, the `GooglePlayGames` using and the helper both go away. The script driver in Play has to learn these steps and report sent messages in the view. That part still needs building and checking against the fake.

The open-challenge test switches to the tiger side with `actionsToMPTeamSelection 0`, so the fake opponent plays goats. After "tap Tiger0", "tap SpotObject2" I expect the tiger on 2. I also expect the fake's reply already in the same view: "goatsLeftLabel: 3". That only holds if a step waits until the board has settled, including the fake player's delayed answer. The view's settle check currently collects counters from `BoardProperties` scripts found under the UI root. The boards I need to watch are the ones held in `GoatsAndTigers`' private fields. So the check should read those fields by reflection. The single-player tests rely on the same thing when they expect the computer's answer to come with the tap. The rest of that test (chat reply "HaHa!", losing after "wait 70", 375 coins) should stay as it is.

The player-list test gains one more step: joining Dora should bring her name into "oppNameInConnection".

The invitation test grows into a full match. First an invite with powers on shows "SPECIAL POWERS ON". Declining returns to the landing page. A second invite without powers shows "OFF", and accepting it shows Dave as opponent. Completing the bet must show "sent: BET_COMPLETED:1". The peer's BET_COMPLETED, TR:false and YT:0,ST:1 should land us in gameplay. The peer's "PM:2,sPI:7" should put a goat on 7 and send "PM:13" in the same view. The exact meaning of PM:13 is unclear to me; it seems to hand the turn back. Our tiger moving to 2 must send "PM:4,tTI:0,tTP:2". A further run of peer placements and tiger taps then leads to the second goat being taken on the final tap to spot 2. That should show "obj_MP_WonPage" with "uiTextureMPGoatOrTiger: resultTiger".

The edge cases the test should pin down are ordering and timing. A peer message must be processed before the next step runs. A message the game sends must appear in the view of the step that caused it, not a later one. Declining must leave no invitation pending that the second invite could collide with. And the win must be decided by the capture count reached on our own tap, not by a timer running out.